The "run at startup" option doesn't work. The Windows Run entry it writes doesn't start the app at logon, and the check for whether startup is enabled doesn't recognise the installed app. The entry should launch the real executable, and the check should detect it reliably.

Both the setter and the existence check build the path from System.Reflection.Assembly.GetEntryAssembly().Location. On modern .NET that is probably the managed .dll, not the launcher .exe. In a single-file publish it is probably an empty string. So the Run key holds something like a quoted dll path with /Splash:N, which Windows cannot execute. The check compares the stored value against that same wrong path. Environment.ProcessPath gives the path of the running executable, which is what belongs in the Run key. I'll use it in both places so writing and reading stay symmetric.

Entries already written with the old path won't start with the new quoted path. The check will report them as missing until the option is set again, and setting it overwrites the value. ProcessPath can in theory be null, so that case probably deserves a look. A test should pin down that the stored value begins with the quoted executable path followed by /Splash:N, and that the check then reports the entry as present.